The date picker view always shows today's date and weekday in its labels, even when SelectedDate is bound or set to another value. The labels should follow SelectedDate whenever it changes, so users see the date they actually picked or that the page supplied.

Right now the constructor writes DateTime.Now into lblDate and lblDay once. After that, nothing refreshes them when SelectedDate changes. SelectedDateProperty is two-way, but it has no change callback. A page that binds a different date, or code that sets SelectedDate directly, leaves the labels showing today. I will give the bindable property a propertyChanged handler that writes the short date and the weekday from the new value. The constructor then only sets SelectedDate to DateTime.Now and lets the handler fill the labels. Keeping one code path is better than patching the labels in DatePicker_DateSelected as well as in the setter.

The property default is new DateTime(). Setting Now in the constructor therefore counts as a real change and fires the handler. InitializeComponent runs first, so lblDate and lblDay already exist when the handler runs. DatePicker_DateSelected probably assigns SelectedDate already, so it will go through the same path, but I still need to check that. A test should set SelectedDate to a fixed date and assert that lblDate shows its short date string and lblDay shows its DayOfWeek.